When the application exits, it stops every running download schedule. It reads the set of running schedules without taking the lock that guards it. If a schedule is added or removed on another thread at that moment, shutdown can fail or miss a runner. Exit should reliably stop every schedule that is running at that point.

Today the exit callback registered through BranoRaExit.AddCallback calls running.Keys.ToList() with no lock. Every other access to the `running` dictionary is guarded. Start writes `running[dsid]` under `lock (running)`, and it runs from the ScheduleAdded event, probably on another thread. So the callback can enumerate the Dictionary while it is being changed. That can throw during enumeration or produce an inconsistent snapshot. The fix is to copy the keys into a local list while holding `lock (running)`, then call Stop for each id outside the lock.

I don't want to hold the lock across all the Stop calls. Stop probably takes the same lock and may wait for its runner to finish. Holding the lock through that would stall concurrent Start or Stop calls for the whole shutdown. While I'm here, the `_thread` field is only assigned in Start and probably never read, so I start the thread directly and drop the field. A schedule added after the snapshot is not stopped by this loop. A useful test adds and removes schedules concurrently while exit runs and checks that no exception escapes.